The beam weapon's code has accumulated some small readability problems, and I'd like them tidied up without changing how the weapon behaves. The call that spawns a non-following beam spells out arguments that say nothing. The local used in the hit filter is named as if it only covered held objects, though it also covers unheld firearms. The meater-alive check uses a roundabout conditional. The damage helper used against meaters has a generic name that hides what it is for. Gameplay must stay identical.

Right now, when there is no gun to follow, the fire path calls BeamVisual.Spawn with an explicit null and two default(Vector3) values after origin, end and this. If Spawn declares those trailing parameters as optional with the same defaults, dropping them changes nothing. I still need to check its signature, because if the defaults differ, the short call would change how the beam is drawn. In the hit loop, the FVRPhysicalObject found through GetComponentInParent is stored as held. But the test that follows skips any FVRFireArm, held or not, as well as any held object. So owner describes the variable better, and the skip condition itself stays the same.

The meater-alive check returns st == null ? true : (int)st != MeaterDead. That is the same as st == null || (int)st != MeaterDead, and short-circuiting still protects the cast when the state is null. The damage builder next to another method that also builds and returns a Damage is called plain MakeDamage, yet it feeds the AutoMeaterHitZone calls in DestroyMeater. I'll rename it for meaters. Both calls in DestroyMeater have to follow the rename, and I need to search the file for any other callers so nothing is left pointing at the old name. The rename should also not clash with any existing method name.

Since this is meant to change no behaviour, tests should confirm the same outcomes as before. A meater with a null state or a non-dead state counts as alive, and a dead one does not. Beams pass through unheld firearms and held objects. A beam fired with no gun to follow still spawns fixed between origin and end.